After a file is saved into a folder, the list item's id comes from a second database lookup by folder and name. That costs an extra query per file, in both the copy/move path and the drag-and-drop path. Saving should hand back the stored document's id directly, so the list item is tagged with the right row.

Today `SaveFile` returns nothing. So after it runs, this branch calls `SolrifenOpts.getFolderFile` with the folder id and `t.Name` to get `dfile.id` for `liaf.Tag`, even though `SaveFile` itself was passed `liaf.Text`. If those two names ever differ, the lookup could miss or return a different row. `SaveFile` already reads the row to decide between insert and update, so it knows the id. I'll have both overloads return an int: the new id from `Db.Insert` when no row exists (probably its identity; that needs checking), otherwise `row.id` after the update.

Here `liaf.Tag` becomes the returned id. The `getFolderFile` call moves inside the `stlocktype == "锁定"` block, since only the lock still needs `dfile`. The drag-and-drop handler keeps the returned id as `fileId` and tags `item1` with it instead of querying again. Tests should cover both a new file and an overwrite, checking that the returned id equals the row's ID.